Looking up a reimbursement by its reimbursement-module number sometimes returns the wrong record. When a row has no module id, its own primary key is used instead, so a module number can match an unrelated reimbursement. Lookups by module number should match only rows that actually carry that module id.

The report query filters with coalesce(r.id_reembolso_modulo, r.reembolsoid) = :reembolso. The base-class lookup RecuperarRegistroSegunSistemaReembolso uses the same coalesce with "order by reembolsoid limit 1". For any row whose id_reembolso_modulo is null, the comparison falls back to reembolsoid. The module numbering and the local primary key are separate sequences, so a module id passed in as iReembolsoIdModulo can collide with the key of a row that was never linked to the module. The limit 1 only hides that by picking the lowest key. I want the filter to compare id_reembolso_modulo alone in both places, so unlinked rows never match.

Rows with a null module id then drop out of these lookups. Any caller that relied on the fallback to reach them by primary key needs a look, and probably should use the primary-key lookup instead. I am also dropping the limit 1. If duplicate module ids can exist, the base lookup's behavior needs checking. A test should cover three cases: an unlinked row whose reembolsoid equals the requested module id is not returned; a linked row is still found; and the report lists only details for that module id.